Loading a tree of entities by a parent filter and a children filter never finishes: nothing stops the nested children queries from recursing. The query should return the parents with their matching children loaded, those children having empty child lists, so the tree ends there.

When QueryTree fills a property named "children", it calls QueryTree again with childrenPredicate as the new row filter and no further argument. The children query is not tied to the parent. Every parent gets the same rows from childrenPredicate, and each of those rows again gets its own children loaded. The nested call's children filter is probably left unset, and a null childrenPredicate loads the whole set. So every level queries the full set and recurses again, with nothing to end it. The likely result is endless database round trips or a stack overflow.

I could make the recursion depth-aware or tie children to the parent's key. Both change the method's shape more than needed. Passing a children predicate that matches nothing (`_ => false`) keeps the current semantics but stops at two levels. The nested rows then get empty children lists instead of null, so callers iterating them are unaffected. The property still has to accept List<TEntity>, or SetValue throws. A test should pin down that a query returns parents, each with the childrenPredicate rows, and that those rows have empty children.